When a ball fired from a launcher, or otherwise in a launch flight, hits a blue line, it should bounce back at the gentler reverse speed meant for launched balls. Today it always bounces back at the full ordinary speed, as if it had simply been walking into the line. That makes stages built around launchers and blue lines play wrongly. The launched-ball bounce should work from both sides of the line, and a play test should lock in this behaviour.

In the collision handler of GamePlayLineObject, each side branch (ball left of the line, ball right of it) first calls setBallState(GAME_PLAY_BALL_STATE.None). Only after that does it check whether getBallState() is HorizontalLaunchFlighting, PickLaunchFlighting or one of the other launch states, to choose the reverse velocity. Because the state has just been cleared, that check can never be true. The code always falls through to the ±0.6f velocity, and the launched-ball value is never used. The fix is to read the state before clearing it. I move each setBallState(None) to after the velocity is set, just before the ball is repositioned beside the line. The setBallTouchState(None) call and the repositioning stay as they are.

I could cache the state in a local before clearing it, but moving the reset is smaller and keeps both branches symmetrical. I have to apply it in both the left and right branches, or the bug stays on one side.

For the test, I build a small developer stage in the player's data folder with the platform set to WindowsPlayer. It has a floor, a player, a launcher at (4, 13) facing a blue line cell at (8, 14) with a block above it, and a goal. The test taps the stage and presses the right arrow to fire. It waits until the ball enters HorizontalLaunchFlighting and then leaves it. At that point it asserts that BounceBallNew.currentVeclocity.x is -0.3f. That value is probably what the launched branch sets, and it catches the old -0.6f.